While the client waits for a VPN tunnel to connect, the retry loop stalls the calling thread between status checks. This can hold up the thread, and probably the UI, for several seconds. The wait between retries should leave the thread free.

The retry loop in this view model counts `index` up to `MAXRETRYCOUNTONCONNECTION`. Each time round it sleeps for `WAITINTERVAL`, then awaits `iApiWithSessionHandlingHelper.EnableTunnel` to fetch the tunnel status again. The method already awaits that call, so it is async. The sleep, though, is `Thread.Sleep`, which blocks whatever thread is running the loop. If that is the UI thread, which is likely for a view model, the window freezes for the whole wait, described as about 8 seconds. The fix is to await `Task.Delay(WAITINTERVAL)` in its place. I keep the same interval, and I leave the retry count and loop bounds alone.

Moving the blocking wait onto a background thread would be heavier and is not needed, because the method can already await. Once the loop yields between attempts, other code can run while a connect is pending, so whether this path can be re-entered still needs a look. A test should pin down that the loop still retries up to the limit with the interval between tries, and that the calling thread is not blocked while it waits.